The fullscreen popup's mask open and close animations both use a fixed 0.4-second duration written into the popup class. Designers want to tune how fast the screen mask appears and disappears, each separately, from the shared game settings without editing popup code.

Right now FullscreenPopup drives the mask with two LeanTween.value calls. Both resize Mask.sizeDelta between 0 and screenRect.height * 2.5f, and both pass 0.4f as the duration. The appear tween grows the mask, then turns masking off when it completes. The disappear tween shrinks it, turns masking off and runs afterAnimation if one is given. Because the timing is a bare literal, nobody can adjust it without touching this class, and the two directions can't differ.

I'll add two values to GameSettings, ScreenMaskAppearTime and ScreenMaskDisappearTime, and pass them as the tween durations. A single shared value would be simpler, but it would block the common wish for a quick close and a slower open. GameSettings is a new dependency for this class, so I still need to check how it exposes values. Both should default to 0.4 so the current feel stays the same. A zero or negative time needs a look, since the setOnComplete callbacks must still fire. A test should check that each tween uses its own setting and still calls SetMaskEnable(false) and afterAnimation.